The level group menu script is hard to read and maintain. It uses one-letter and misspelled local names whose meaning is only explained by nearby comments, a bare numeric comparison for the controller type, and redundant qualifiers, parentheses and string operations that add noise. The wider menu scripts are being tidied in the same style. Bring this class up to the same standard so the code reads clearly and says what it means. Every behaviour must stay exactly the same: selection clamping, button building, title and pack-number text, sounds, and touch handling.

This class derives from RotatingMenu and reaches its own members through `base.gameObject` and `base.transform`. Neither is overridden here, so the prefix adds nothing and I can use plain `gameObject` and `transform`. The same holds for the `OnBack`, `OnMainButtonClick`, `Disable` and sprite-swap calls. The one prefix I need to be careful with is `base.OnEnable()` inside the enable routine. Dropping `base.` keeps the behaviour only as long as LevelGroupMenu declares no `OnEnable` of its own. If it did, the call would land on that method, or recurse, instead of RotatingMenu's. I need to confirm that before I simplify it.

In the enable routine, `k` holds the first collection index for the current pack menu. It is 0 by default, 1 when `levelPackMenu.menuSelection` is 1, and 7 when it is 2. It is used to clamp `Selection` so it stays below `GetLevelCollectionCount() - k`, and as the loop start. The existing comment already has to explain what `k` is, so I'll rename it `firstCollectionIndex` and trim the comment. The clamp keeps its exact form. When the count minus the offset is small, Selection can still become negative, exactly as now. The early `break` at `i == 7` for menu 1 stays as it is.

The title code uses `charackter` for the last character of the pack title and `chnum` for its numeric value. I'll call them `packNumberText` and `packNumber`. The logic stays the same. The last character is taken, spaces are stripped, and if it contains any digit from 1 to 6 it goes through `Convert.ToInt32`. Then the text is either the number or empty. An ending that is a space becomes an empty string and fails every `Contains` check, so it never reaches the conversion. That edge is unchanged.

Several small simplifications don't change results. `string.Empty + title + "\nLevels"` gives the same string as `title + "\nLevels"`, because C# concatenation treats a null operand as empty either way. Calling `.ToString()` on what is already a string returns the same value, and `packNumberText` is never null at that point. The doubled parentheses around the `SFXManager.Instance != null` checks and around the `Convert.ToInt32` call go too.

The controller check in `Awake` compares `controllerType` with `0` to decide that touch is off. I'd rather name the value. The comparison becomes one against the `NoTouch` member. I need to check that this member really has the underlying value 0 and that the enum is reached the way the new expression spells it. If it isn't, menus would start accepting touch on controllers where they shouldn't.

The other menu scripts get the same treatment: InfoMenu, MainMenu, LevelSelectMenu and LevelSelectMenuItem. So the style matches across them. There is no new behaviour to test, so a check should pin down that nothing moved. Menus 0, 1 and 2 must still start at collections 0, 1 and 7 with the same clamping. Menu 1 must stop before collection 7. A title ending in a digit from 1 to 6 must still show that number after the localized name, and any other ending must show none. Menu 2 must still show the unlocalized name with "Levels" on a second line. Touch must be disabled only for the no-touch controller type. The first Select after enabling must stay silent, with the rotate sound playing on later ones.